The background server is meant to publish its lighting API over local IPC so the desktop app and other clients can reach it, but the lighting server object cannot be published that way today. Clients also have no way to ask whether the AlienFX SDK is engaged or enabled, or to change either setting. Both are needed so clients can drive lighting and control SDK state remotely.

AlienFXAPIServer only implements IRPCAlienFXAPIServer. For RemotingServices.Marshal to publish it by reference, it has to derive from MarshalByRefObject. Making it serializable instead would hand each client a copy, and its DeviceAddOrRemovedEvent would never reach them. The same base class goes on SOLRATRALaunchHelper and GKModeManagerServer, because the application context publishes them alongside it. The interface now also declares GetConfigurationValue and SetConfigurationValue, keyed by RPCConfigurationValues, so the class must implement both.

I'm keeping both methods thin and routing them to AlienFXSDKStatusMonitor. For IsAlienFXSDKEngaged they use the engaged check and setter. Any other enum value goes to the enabled check and the registry setter. That else branch quietly covers every other enum member, so I should confirm the enum has only these two cases. The getter returns a bool's ToString, so clients see "True" or "False". The setter passes the raw string through unchanged, and I still need to check how the monitor parses it.

A test should pin down that the getter returns those exact strings for each key, and that each key reaches the right setter.